When the command-line driver handles a line naming an object and a method, it looks the object up by name twice: once to check that it exists and once to send the message. The lookup should happen once per command. That avoids the repeated search and keeps the check and the call on the same object.

For a line that is not a key-down command, the loop calls GameObject.Find(words[0]) in the else-if condition to test for null. It also checks for fewer than two words there. If the test passes, it calls GameObject.Find(words[0]) a second time in the else branch and sends words[1], plus words[2] if there is one. The object is searched for twice, and in principle the second search could return something different from the object that passed the null check.

I am folding that branch into the final else. It stores the result of a single Find in a local target and then checks for null and for words.Length < 2. Behaviour stays the same: the same error text goes to Console.Error when either condition fails, and SendMessage gets the same arguments. As before, Find runs even when there are fewer than two words, since it comes before the length check. That is harmless, because words[0] is already read by the earlier branches. A test should pin down three cases: an unknown object name still prints the error, a known object with no method still prints the error, and a valid line still delivers the message with or without its optional argument.